The property editor has no test covering what happens when a recorder file is damaged or was saved by a newer recorder version. A truncated or garbled file should be refused instead of opened, and pages of a file with an unknown version should open read-only. A regression test is needed so users cannot silently load bad data or edit settings they don't understand.

The existing tests open NX200_Latest.dat through Editor.Open, show PageSystemManageView and check the cmb_ErrorOut combo's internal value. Nothing tests malformed input or a version header the editor doesn't know. I'll add one test that works on copies made with Editor.CopyOf, so the shared fixture stays untouched. The first copy gets overwritten with a stub that has a "recorder 20013" header and one bogus "prop x" line. OpenFile on a fresh TestMainForm built from Editor.NewModel() should then return false. Using OpenFile directly instead of Editor.Open lets me assert on its return value, since the helper probably assumes success.

For the version case I rewrite "recorder 20013 10003" to "recorder 20013 20000" in a second copy. That assumes the fixture's header contains exactly that text, which I still need to confirm; otherwise the Replace does nothing and the test checks the wrong thing. I open the copy, show the system-manage page, and assert cmb_ErrorOut.Enabled is false, which pins down that an unknown version locks the controls rather than refusing the file. The test needs System.IO for File.